There are several small bugs. After one failed connection attempt, pressing Connect again gives up almost at once. After giving up, the menu still reads "Disconnect". Choosing lamp type 2 keeps the stale colour setting from type 1. Closing the hotkey dialog leaves the old hotkeys registered next to the new ones. Title-casing text that contains repeated spaces fails. Each of these should behave cleanly so that retrying, switching lamps and rebinding keys all work as expected.

The connection retry counter `errorTimeout` only ever grows. The tick handler stops `connectionTimer` once it exceeds 300, but nothing resets the counter. So a second press of Connect starts the timer with the count already past the limit and fails on the first failed tick. I reset `errorTimeout` to zero when Connect starts the timer, and I reword its doc comment to say it counts from that press. When the limit is hit, the handler only stops the timer, so `ButtonConnect.Header` stays "Disconnect". Instead of repeating cleanup there, I route through `ButtonDisconnect_Click(null, null)`. That probably stops the timer and restores the header, but I still need to check that it tolerates null arguments and a null `simconnect`.

When lamp type 2 is chosen, `LampType1` is cleared but `LampColor` keeps whatever value the type 1 red/other radio buttons left behind. I set `LampColor` to 0 in that branch so type 2 does not inherit a meaningless colour.

`Hotkeydlg_Closed` clears `hotkeys` and rebuilds the list, but it never unregisters the old entries. Those registrations stay live, and re-registering the same key combination can clash. I call `Unregister` on each entry before clearing. Elsewhere, the title-case helper splits on single spaces, so double spaces produce empty words and `Substring(0, 1)` throws. Splitting with `RemoveEmptyEntries` avoids that.

Tests should cover a connect–timeout–connect sequence getting a full retry window, the header returning to "Connect" after the timeout, rebinding a key leaving only the new binding active, and title-casing "a  b".